The generated API struct code puts redundant casts on integer constants, as in `Id = (byte)17`, `CmdCode = (ushort)33297` and `BinarySize = (int)14`. This clutters the output and probably triggers analyzer warnings about unnecessary casts in consuming projects. The constants should be emitted as plain literals, with values and types unchanged.

Right now the code generator in blueControl.Backend.SourceGenerator.ApiStructs writes every numeric const with an explicit cast to its declared type, so I get `(byte)17`, `(ushort)33297` and `(int)14`. Each of these literals is a compile-time constant that already fits its target type, so C# converts it implicitly and the cast does nothing. Removing it leaves the emitted values and types exactly as they are. It only takes noise out of the generated files, and probably out of IDE or analyzer reports about redundant casts.

The fix belongs in the generator templates, because hand-editing this output would be overwritten. Other generated files will change the same way once they are regenerated. I should also check whether any other type, such as a signed or enum-backed const, still needs its cast before I drop it everywhere. A snapshot test of the generator output should confirm that these constants come out as bare literals with their declared types.